The HSE screen tests (Job45 through Job49, plus the grid-only register jobs) are fragile across runs. A run that fails midway leaves its test row in the database. The next run then collides with that stale row or reads it by mistake, so one failure turns into a chain of confusing failures that are hard to trace back to the first fault. Each test should start from a clean slate for the rows it creates. These tests also check too few of the fields typed into the pop-ups. Sheet and report numbers, dates, compliance, fire level and position could all be lost on save without any test noticing. They should be checked too.

Today each of these tests opens a screen through `open`, adds a row by clicking `toolStripButton1` and filling the pop-up, saves with `toolStripButton3`, and then asserts a few columns by reading back through `db(table, col, id)`. Cleanup comes at the end, through paths like `deleteandcheck` or the register helper's reopen-delete-save. That works only when the test reaches the end. If an assertion fails before cleanup, the row stays. Some tests use `row_order` relative to `before`, the grid's `RowCount` when the screen opens. That count is taken with the stale row already present, but a later failing run can leave more junk than the next run expects. Stale rows also clutter the grids and make focus-by-value or count-based checks unreliable.

The cause is plain. Cleanup is tied to the happy path and nothing undoes a partial run. I could wrap each test in try/finally, but the id is only known after the pop-up saves, and a failure inside the dialog callback can leave a row whose id we never captured. It is more robust to delete up front, keyed on a marker value that only the test types: "五月巡检" for the daily check title, "扬尘" for poll_factor, "油库" for part_name, "吊物坠落" for hazard_source, and "连墙件缺失" for hidden_desc. A small static helper, `leftovers(table, col, value)`, can run a parameterised delete through `ServiceFixture.Scalar`. The value goes as `@p0`, while the table and column names come from constants in the test itself. Scalar returns nothing useful for a delete, but it already executes arbitrary SQL with parameters, so I'll reuse it rather than add another fixture method.

For `registerjob`, the params array already alternates column and value. The first pair, `colvalues[0]` and `colvalues[1]`, serves as the marker, so every register job gets the cleanup without touching each caller. This assumes the first column of every register job is a text column whose value is distinctive. That probably holds, but it is worth checking across the callers. A marker value shared with real data would delete that data, which is acceptable only on a test database.

While I'm in these tests, I want the asserts to cover the remaining fields the pop-ups fill. These are `sheetno` "XJ-0001" on the daily check, `legal_com` "是" on environmental factors, `fire_danger_level` "一级" on fire locations, `position` "塔吊作业" on major hazards, and `reportno` "YH-0001" with `reportdate` 2024-06-01 on hazard rectification. The values must match what the dialog callbacks type, so I'll confirm each against the callback bodies. I compare dates with `Convert.ToDateTime` on a direct select, as the existing checkdate and req_com_date asserts do, so I avoid string formatting differences.

One risk is that some screens rewrite code fields on save, the way the NCR screen overwrites ncrcode through its "保存前" code generation. If `sheetno` or `reportno` is regenerated the same way, those asserts will fail for a reason that has nothing to do with the test. The failure would at least be clear, and I would then drop the assert rather than hide the behaviour. The fixture now runs tests serially, so the up-front delete cannot race another test that uses the same table.

What the tests should pin down is simple. A previous failed run does not change the outcome of the next run. Every value typed into a pop-up is stored in its intended column after save.